The sales and returns summary (KholaseFYWithDetail) misleads when any of its queries fails. It shows the error message but keeps going, so the failed part counts as zero and a normal-looking summary appears with wrong totals and net. If the first fill fails, the method crashes a moment later instead. A summary built from only some of its queries is worse than none, because users take the figures at face value. When any query fails, the user should see the error and get an empty result, never a partial summary. When every query succeeds, the report should stay exactly as it is.

KholaseFYWithDetail runs a long series of query blocks. The first fills the table with the UNION ALL rows: row 0 for sales (types F and R) and row 1 for returns (type Y). The later blocks read sums and payment splits by method into local decimals that start at zero. Each block has its own try/catch, and every catch calls MessageBox.Show(ex.Message) and then falls through. The comments say so outright: a failed query leaves its variables at zero and the report is still built from the rest. The payment-split section likewise notes that a failed query reports zero for that method.

That is the cause. A failure in any later block is turned into a zero, so row 2, the net (row 0 minus row 1), is computed from numbers that are wrong and look plausible. The first block is a separate case. If its fill throws, the table stays empty, and the assignment to Rows[0]["SumFew"] right after the region throws outside any catch. The user gets the message box and then an unhandled crash.

I plan to make every catch return a fresh KholasehFYWithDetail_DataSet right after showing the message. The code itself suggests other ways. One is a failure flag that each catch sets and a single check before building the rows. That means threading state through many blocks and still running queries whose results will be thrown away. Another is to rethrow, but then every caller would need new handling, and the method already commits to showing the error itself. Returning at the point of failure stops work at once and shows exactly one message box, since no later block runs. The empty dataset keeps the return type callers already expect. The returns probably sit inside the using blocks for the connection and command, so disposal still happens on the way out, but I will check that each block really is wrapped that way.

The edge cases follow from this. A failure in the first fill now returns before the Rows[0] and Rows[1] assignments, so that crash goes away. A failure in the very last payment block also returns, with nothing partly written to the caller, because the caller never receives myDS. The success path does not change: no catch runs, so the rows and the net are built as before. I will not touch the filters for _UserId, _VasetehId and _MyCustomerList.

The comments have to change with the behaviour. The summary doc should say that a failed query shows its message and gives an empty table. The note above the try blocks should say each block returns an empty table rather than moving on. The remark that Rows[0] throws after a failed fill is no longer true and should say the empty table was returned instead. The payment-split comment should drop the claim that a failure reports zero. Callers probably bind the returned table straight to a report or grid. They still need a look to make sure an empty KholasehFYWithDetailDT displays sensibly and is not indexed by row.

A test should force a failure in a later block, for example a payment-split query. It should then check three things: the returned table has no rows, only one message is raised, and no later query runs. A second case should make the first fill fail and confirm that the method returns an empty dataset instead of throwing. A third case, with all queries succeeding, should confirm that rows 0, 1 and 2 hold the same values as before, with row 2 equal to row 0 minus row 1.